The message dispatcher matches the login-success and pong replies against bare numbers (28 and 17), unlike the surrounding cases. If the request codes are ever renumbered, these responses silently stop being recognised, so the reply cases should stay tied to their request codes.

The switch over incoming message codes handles the reply to a login with a bare `case 28` and the reply to a ping with `case 17`. Each relationship lives only in a trailing comment. The login reply sets `isLoggedIn` and requests version and config. The pong reply stops `answerTimer` and may mark the controller available again. The convention appears to be that a response code is its request code plus one. I still want to confirm that `mLogin` is 27 and `mPing` is 16, and that both are compile-time constants so they can appear in case labels.

I'll express the labels as `mLogin + 1` and `mPing + 1` and keep the literal values in the comments for readers. I'm not adding separate named constants for the replies, because that would just be two more numbers that could drift. The behaviour is unchanged. A test should feed codes 28 and 17 and check that the login flag is set, the timer is halted and availability is restored when `isLoaded` is true. The compiler will flag any duplicate case label.